The device discovery and firmware-upgrade code compares incoming CAN frames against bare numbers such as 3, 5, 6, 7, 0x7F1 and 2035, and checks reply bytes against 0, 1, 2 and 255. Reading the upgrade state machine means holding the bootloader protocol table in your head, and a mistyped number would not stand out. I want every frame ID and status byte in this code to appear under its protocol name, matching the protocol definitions the link layer already uses. Behaviour must stay exactly the same, with no change to which frames are accepted or sent.

Today the discovery helpers and the upgrade loop decide what each frame means by comparing `msgID(msg)` or `inMsg.ID` against literals. The filter that accepts standard frames looks for 3, 5 or 6. Both device-building switches treat 3 and 5 as firmware-version frames and 6 as a bootloader-version frame. The upgrade loop watches for 0x7F1 for baud capability and 7 for abort. It then walks its states on 5 (node ready), 0 (select node, with byte 0 being 1 for opened and 0 for closed), 1 (prog start), 2 (prog data) and 2035 (data package). Reply bytes are read as 0 for ack, 255 for nack, and 2 or 0 for "more data" and "end of transfer". Some comments explain the numbers, but most of the meaning lives only in the reader's memory.

The fix I want is to use the names `SLink` already gives these values: `ID_SEARCH_NETWORK`, `ID_NODE_READY`, `ID_BOOT_FW`, `ID_ERROR`, `ID_SELECT_NODE`, `ID_PROG_START`, `ID_PROG_DATA`, `ID_SUPPORTED_BAUD_RATE`, `ID_DATA_PACKAGE`, plus `COMMUNICATION_OPENED`/`CLOSED`, `PROG_START_ACK`/`NACK`, `NEW_DATA_EXPECTED` and `END_OF_TRANSFER`. I could add a local enum or private constants in this class instead. But `SLink` already builds the outgoing frames through `ProgramStartMessage` and `TransmitDataMsg`, so keeping one definition of the protocol there stops the send and receive sides from drifting apart.

The main risk is a name whose value is not what the literal was. Before swapping, I need to confirm each constant in `SLink`. That means 3, 5 and 6 for the discovery IDs, 7 for error, 0, 1 and 2 for select/start/data, 0x7F1 for baud capability, and 2035 for data package. The status bytes need checking too: 1 and 0 for opened and closed, 0 and 255 for start ack and nack, 2 and 0 for more data and end of transfer. Several different names share the value 0. That is fine, but I have to pick the name by context, not by value. For example, the 0 in `waitComClosed` is "communication closed", while the 0 after a data ack is "end of transfer". Likewise, 2 is both the data frame ID that `inMsg.ID` is set to before sending and the "new data expected" reply byte. The first should use `ID_PROG_DATA`, the second `NEW_DATA_EXPECTED`.

There are also compile-time limits. The names appear as `case` labels, so they must be `const` in `SLink`, not `static readonly`. I still need to check that. Their types also have to work as before. `id` is a `uint`, `Data[0]` is a byte, and `inMsg.ID` is assigned from one of them, so the constants need an integral type that converts implicitly in each of these places. The branch in `waitProgStartAck` that treats any other non-zero byte as `NumDataBlockLimit` stays numeric, because there it is a count, not a code.

Nothing outside this file should need to change, since I am only reading existing members. The comments that spell out byte meanings can stay, because they still explain the framing. The one about frame 0x7F1 still describes the right frame, even though the condition now uses a name.

For tests, the key is that behaviour is unchanged. A check that pins the value of each `SLink` constant to the old literal would catch a wrong mapping. Feeding the discovery filter and device-building code frames with IDs 3, 5, 6 and some other ID should give the same accept or reject results and the same device versions. A scripted upgrade run that goes through node ready, com open, start ack, data acks, end of transfer, com closed, plus the nack and abort paths, should produce the same outgoing frames and results as before.